The loops that disable matching printer icons across the professional, education and architecture panels use meaningless iteration variable names, member1 and member2, and member2 is used twice. This makes the code harder to read and review. The wanted outcome is that each loop names its variable for what it holds, a control, with no change in behaviour.

After placing newPIC, the code walks the controls in the WorkingArea of profPanel, eduPanel and archPanel. It disables any PrinterIconControl whose PrinterType matches newPIC's. The loop variables are member1, member2 and then member2 again. The names say nothing about the items, and the reuse hints at a copy-and-paste origin that makes a reader check whether the loops differ. They don't. I want one descriptive name, control, in all three loops. Each foreach scopes its own variable, so reusing the name compiles fine and reads consistently. Each loop already declares pic inside its own block, so there is no clash.

I am considering folding the three loops into a helper or using a pattern-matching is-check. I'm holding off for now to keep this a pure rename and keep the review trivial. Nothing else in these loops needs to change. A UI check should still confirm that adding a printer disables same-type icons in all three panels and leaves other types enabled.